The test for posting data to the address typed in the set-data field only checks that the status image turns green and that a read-back returns the value. It never shows which profile received the data. It should confirm that the server's upload result names the right existing profile and value. That proves the data lands where the user pointed it.

Today this runs as its own test on a fresh ProfileServer. It puts "7" in setDataURL, "score" in nameDataToSet and "12" in valueDataToSet, then calls PostDataFromUrl and waits for setDataImage to be green. Next it reads "7/score" back through GetDataFromUrl and compares getDataResultValue to "12". That round trip can pass even if profile 7 means nothing on that server. Nothing shows that the write hit a real profile, and green only means the request succeeded. The preceding test already sets up a server where profile 7 is Kenji and watches the log for "Upload result is :" lines. So I'll fold the set-data check into the end of that test, reusing its api, server and log.

After the ranking assertion, I set setDataURL to "7" and valueDataToSet to "13", call PostDataFromUrl, and wait for the log to contain the upload result {"name":"Kenji","score":"13"}. I'm relying on nameDataToSet still being "score" from earlier in that test; I still need to check that it is. I use 13 rather than 12 so the assertion can't match a leftover value. The expected score is the string "13", not a number, which matches how the set-data path probably sends values. The read-back through GetDataFromUrl goes away, because the logged result already shows the stored value.